The generated DOMAINMODEL wrapper classes do not build cleanly against the current kernel bindings. The constructors store the result of GetCurrentTransaction in variables of assorted, inconsistent types. The subViewportDraw director callbacks also cast `this` to OdGiDrawable before calling. These classes should compile and behave consistently.

Each constructor ends by calling MemoryManager.GetMemoryManager() and then GetCurrentTransaction(). In this class the result goes into an OdSmartPtrRXObjectRXObject local. Sibling classes declare that same local as OdRxObject, IntPtr, GiTransaction, OdDAI_Transaction, TD_Db and other types. They cannot all match one return type, so the call probably returns a single transaction type, and I'll declare every one of these locals as MemoryTransaction. I'll keep the call rather than delete it, since it may do work the kernel relies on. Whether it does still needs a look.

SwigDirectorMethodsubViewportDraw calls subViewportDraw through an explicit ((OdGiDrawable)this) cast. I'll call this.subViewportDraw directly, so dispatch goes through the class's own override chain. Exception translation through throw_native_OdError stays the same. Every sibling wrapper needs the same edits. A build of the whole domain model is the main test, along with a draw callback that confirms a managed override is reached.